The audio menu's music and effects sliders lie flat on the menu plane, and the camera keeps looking from the same spot for every menu. Dragging a slider handle vertically on screen does not reliably change the volume. The sliders should stand upright, face the camera, and respond to a vertical drag. A test should prove that dragging the music handle down lowers the saved music volume.

Right now the audio menu puts its labels, sliders and volume texts at MenuY on the flat menu plane, offset in z. All four camera magnets are the same transform, so when the audio menu opens the camera keeps the angle it uses for the other menus. A VerticalSlider is meant to be dragged up and down on screen, and seen from that angle a vertical mouse move probably does not follow the slider's axis well. I will give the audio menu its own upright plane, 10 units ahead of a dedicated viewpoint. Magnet 3 becomes a separate transform at that viewpoint, so the camera turns to face the sliders directly. The layout uses rows counted from the top, and CLEAR DATA moves onto the same plane.

The test clicks into Audio, waits two seconds for the camera move, and checks that "menu: Audio" is showing. It then projects the MusicSlider handle into screen pixels, flipping y because viewport y runs upward. It presses, drags down 60 pixels over separate frames, and releases. MusicVolume in PlayerPrefs should land between 0.1 and 0.9 inclusive, so the value actually dropped but did not snap to an end. The displayed percentage should match that saved value.